Two ad load paths in the GroMore SDK wrapper behave wrongly. An interstitial load never marks its callback as loading while the request is in flight. The full-screen video builder takes its video options from the reward-video helper rather than from full-video settings. Both should follow their own ad type.

The interstitial load parses the code string and then calls ABUInterstitialAd.LoadInterstitialAd right away, without touching interstitalCallback.isLoading. Anything that checks that flag to block a second request, or to report state, therefore sees the ad as idle during the load. I'll set isLoading to true just before the load call, so it is set even if the call fails synchronously. Resetting it to false probably belongs in the loaded and error callbacks; I still need to check that those reset it, or the flag stays stuck on.

The full-screen video builder passes getRewardVideoTTVideoOption() to SetTTVideoOption, so it gets reward-video settings. I'll switch it to getFullVideoOrFeedTTVideoOption, passing useExpress2IfCanForGDT and false. That helper's signature and the meaning of its second flag still need a look, so I pass what fits full-screen video. A test should assert that isLoading is true right after the interstitial load starts, and that the full-video builder gets the full-video option.